Tests that give an account coins or kills repeat the owner login and admin_set call inline. Several of them ignore the reply, so a failed grant goes unnoticed and a test fails later for an unclear reason. Every grant should go through one shared path that asserts success and reports the server's message.

Right now `Account` logs the owner in by hand, looks up the account id through `me`, calls `admin_set` and asserts that `ok` is "true", using `msg` as the failure text. The birthday, region card and profile tests make the same call through `Stub.Owner()` but drop the reply. If the stub rejects the grant, those tests go on with zero coins and fail much later at a purchase. `Stub` already has `Owner()` and `As`, so I'll add a `Set(tok, fields)` beside them. It resolves the id, posts `id=…&fields` and asserts the reply in one place. The other way, keeping inline calls and adding an assert to each, would leave four copies of the same id lookup.

Callers pass the fields without a leading ampersand. `Account` builds its field string from two optional parts. When coins is negative but kills is set, the string starts with "&kills=", so the request gets an empty pair after the id. The stub probably tolerates that, but I need to check, or fix the join. A test should make sure a rejected `admin_set` fails at the grant, with the server's message.